A timer test is flaky. Right after a timer fires at the one-second mark, it asserts that the server clock reads exactly 1796054401. Sometimes the clock has not reached that second yet. The test should tolerate the one-frame skew between the timer and the server clock while still checking the clock advances to that value.

At present the test runs frames until the timer sets `fired`, within a 200-frame budget. It checks that wall time elapsed between 0.99 and 1.05 seconds. Then it asserts `TimeManager.Instance.ServerTimeSecInt` equals 1796054401 on that same frame. The timer and the server clock each round using their own frame time. So the frame on which the timer crosses one second need not be the frame on which the integer server second rolls over. The clock can lag by a frame, and the equality then fails now and then.

I don't want to loosen the assertion to accept either the old or new second, because that would hide a clock that never advances. Instead I'll use `GameHarness.RunFramesUntil` again, waiting for the exact value, with a small budget of 5 frames. That still pins the exact second and only allows a few frames of slack. I'll add a comment explaining the per-clock rounding. The later time-ack resync part of the test stays unchanged.